On the ESP provisioning page, connecting to a device over BLE can fail in a way the user cannot recover from. If reading the device's primary services or opening the session throws, the exception escapes the page: the connection indicator is never set to error, no message appears, and the Retry button stays hidden. When the service count is wrong, the GATT link is left open, which can block the next attempt. Some provisioning failures also show an error without offering Retry. Every failure path should report the error clearly, release the device and let the user retry.

Right now the connection step calls `bleDevice.Gatt.GetPrimaryServicesAsync()`, keeps only the services whose UUID string is longer than 10 characters, builds an `EspDevice` with BLE transport and SECURITY_0, and awaits `ConnectToDevice()`. Nothing in that sequence is guarded, so any exception from the GATT query or the session handshake leaves the method early. The UI is then stuck in its in-progress state with no error status and no Retry. The one failure that is handled, a service count other than 1, sets the error status and shows Retry but never disconnects GATT.

I'm wrapping the service discovery and the session creation in a single try/catch. On any exception I set `ConnectionIsmStatusIndicator` to Error, show `RetryButton`, and display `FailedToCreateSession`. I also want the wrong-count branch to call `bleDevice.Gatt.Disconnect()` before it shows its popup, so a retry starts from a clean link. A catch around each awaited call would be more precise, but it would repeat the same UI reset several times, and the user can't act on the difference anyway. Because the success updates sit after the try block and every failure path returns, Success is only set when `ConnectToDevice` completes. It still needs a look whether `_currentDevice` should be cleared after a failed connect, and whether the catch should disconnect GATT too.

Further down, the error branch that shows the mapped message, sets the last pairing to Unknown and invokes `ProvisioningFinished(false)` never shows `RetryButton`. I'm making it visible there as well. A test should confirm that a throwing `ConnectToDevice` leaves the indicator at Error with Retry visible, that the wrong-count case disconnects, and that the success status is reached only on a clean connect.